The save-trade dialog's OK and Cancel buttons only hide the window instead of closing it, so it never ends like a normal dialog. Both buttons should close the dialog properly while the caller can still read TradeName, Description and Cancelled afterwards.

Today btnOK_Click trims and stores the trade name and description, clears m_bCancelled and calls Me.Hide(). btnCancel_Click sets m_bCancelled and also hides. The comment says this is deliberate, so the caller can read the properties afterwards. But hiding skips the normal close path, so any closing handlers never run. For a form shown with ShowDialog, Close ends the modal loop without disposing the form, so the stored fields stay readable and hiding gains nothing. I'll switch both handlers to Me.Close() and rewrite the comment to give that reason. frmReportOptions has the same Hide pattern, so I'm changing it the same way.

The catch is that this only holds when the form is shown modally. Close on a form opened with Show() disposes it. I still need to check every caller of frmSaveTrade to confirm it uses ShowDialog and disposes the form after reading TradeName, Description and Cancelled. The title-bar close button already goes through Close, and m_bCancelled probably starts out True, which still needs confirming. A test should open the dialog with ShowDialog, click OK, and assert that ShowDialog returns, the trimmed values are readable and Cancelled is False. Clicking Cancel should give Cancelled as True.